When a part of an element has no material of its own, the reader falls back to its material layers, but the part ends up labelled with the first layer's name instead of that layer's material. Parts should carry the actual material so schedules and appearance are right. Separately, the fidelity gate's per-element measurement sits inside the checks routine as a deep nest of local functions and captured state. It should be easier to follow and reuse, with its results unchanged and the sequential run as the default.

Two things need fixing in this reader. The smaller one is in how parts are collected. `MaterialOf` returns a triple `(pl, pb, pd)`. For each part the code passes `pb ?? pl?.FirstOrDefault().Name` as the material. When there is no direct material (`pb` is null), it takes the first layer entry's `Name`. That is the layer's label, not its material. The layer entries also expose a `Material`, and that is the value the part should carry. So the fallback becomes `pl?.FirstOrDefault().Material` and everything else about the fallback stays as it is. One edge case: when `pl` is null the result is still null. When `pl` is empty, `FirstOrDefault()` gives the default entry, exactly as before. I am only changing which field is read.

The larger part is `Checks`. Right now it builds `byGid`, reads the `ICutters` and `ISolidBooleans` services, and allocates a `FidelityCheck[gated.Count]`. It then runs a local `MeasureGated` over each index, either with `Parallel.For` or a plain loop, and settles the results with `RecognitionFidelity.Settle`. `MeasureGated` holds a further local, `BodySource`, with the rules for which file bodies an element is measured against:
- An element with no body of its own uses the file bodies of the elements it absorbed.
- A door adds cutter bodies from the parts of its absorbed elements, but only when a cutters service exists.
- Anything else uses its own body.

All of it closes over the reader, the view, the geometry delegate and those services. That makes the logic hard to read and impossible to reach from anywhere except this one method.

I'll move that state into a small measurer object built up front. Its fields are the reader, view, result array, gate bodies, geometry delegate, cutters, booleans and the gid map. `Checks` then just constructs it and drives `m.MeasureGated` either through `Parallel.For` or the loop, then settles `m.measured`. I prefer this to keeping the closures and merely extracting `BodySource`. Extracting only `BodySource` would still leave everything threaded through captured locals. With a measurer, the per-index method group can be handed straight to `Parallel.For`. I'm also making `parallel` default to false, so callers that don't care get the deterministic sequential pass. Callers that pass it explicitly are probably unaffected, but they need a look.

The invariant has to survive the move. Each index is written by exactly one iteration, so the array needs no lock. A slot stays null when its entity has left the view, and `Settle` must keep tolerating those nulls. The body-source rules must move over verbatim, including the `Door` condition and the null checks on `cutters` and `partsOf`. The measurer needs access to the reader's private members such as `gated`, `partsOf`, `FileBody` and `Absorbed`, so it probably belongs as a nested type of the reader.

For tests, I want to pin down that a part without a direct material gets its first layer's material, not the layer's name. I also want the fidelity results to be identical between the parallel and sequential paths and to match the results before the move. That covers three cases: an absorbed-only element measured against its absorbed bodies, a door picking up cutter bodies from its absorbed parts, and a gated element missing from the view leaving its slot empty.